When a circular hole pattern acts as the secondary datum, the position tolerance it receives uses the tertiary tolerance values from the rules. It should use the secondary values, so that the pattern's position control matches the datum tier it actually occupies.

In the orientation-check branch, when the verified feature is a GdtPattern that has no relationships or is not controlled in X, Y and Z, CreateDatumLocation is called against _masterPrimary with empty secondary and tertiary datum collections. The tolerance values passed in are _rules.TertiaryFOSValue and _rules.TertiaryNonFOSValue. The pattern is being located only from the primary datum, which probably happens because it sits in the secondary slot. So the tertiary values look like a copy-paste slip from the tertiary handling.

I will pass _rules.SecondaryFOSValue and _rules.SecondaryNonFOSValue and leave everything else alone: the datum references, the trailing true flag, and the loop that adds the annotations to anno. A test should build a plate with a circular pattern of six holes, with the block's primary plane as primary and the pattern as secondary. It should assert that the pattern's single GdtPosition tolerance equals Rules.SecondaryFOSValue. With three block planes as datums, the pattern should still get exactly one diameter and one position.